Fires burn wood in one large lump at the end of each burn interval. That makes quadrant wood drop suddenly, and the drain shows up separately from other ongoing costs. Fires should consume their wood gradually over time, as a steady deduction the player can see, and still go out when wood runs short.

Right now FireLight counts ticks in _ticksSinceBurn. When BurnIntervalInTicks is reached it either removes BurningCostInWood from the account or deactivates the fire. I want to remove the counter and express burning as a Fire deduction of wood through the over-time deduction service. The deduction should start while the fire is active and be dropped when it goes out. The fire should go out once its quadrant lacks one tick's share of the cost. The deduction needs a quadrant, so FireLight needs both the service and the QuadrantId. FireLight is only built inside FireBuilding's constructor, so this class takes IResourceDeductionOverTimeService and passes it along together with the quadrantId it already receives.

The constructors of OutpostFire and TheFire, and BuildingFactory, have to forward the service as well. Other callers of these constructors, such as tests or save loading, probably need a look too. A test should pin down that an active fire keeps exactly one deduction at its hourly rate and goes out when wood is below one tick's share.